When one of the mask builders (product, account coding or cost center) is asked for a mask with a separator other than the company's coding separator, the result overwrites the cached mask. Later calls that expect the default separator then get back the custom-separator mask. They keep getting it until something rebuilds the cache. Masks shown elsewhere in the UI come out with the wrong separator, depending on which call ran last. A request for a custom separator should return that mask and leave alone what default callers receive.

Right now each of the three mask methods works the same way, whether it reads product levels, the CodingLevels collection or cost center levels. When the cached field (lastProductMask, lastMask or lastCostCenterMask) is null, or when sepratorstr differs from Company.CodingSeparator, the method sets the field to an empty string. It then appends each level's zeros into that field, joins them with sepratorstr, and returns the field. The builder and the cache are the same variable. So a single call with, say, "-" leaves that mask in the cache. The next call with the company separator sees a non-null field, skips the rebuild, and returns the dash mask. The comment above the product branch even describes this as how it is meant to work.

The fix is to build into a local string in each method and write it to the cache only when the separator in use equals the company separator. Custom-separator calls still rebuild every time, as they do now, and return their local result. They no longer touch the cache. I could instead keep a separate cache for each separator, but the condition already forces a rebuild on any non-company separator, so that adds state for no benefit. I also keep the existing condition unchanged. A null cache with a custom separator now builds without filling the cache, and the next default call builds and stores the mask itself. That is correct.

A few edge cases need checking. In the coding-mask method there is an early branch for when CodingLevels has no entries. That code sits between the reset and the loop, so I need to look at it and make sure it behaves the same when the reset goes into a local instead of lastMask. I'll keep it otherwise unchanged. Earlier in each method a null or empty separator is probably normalised to "-". That means a default call could pass a separator that does not match the company's, and that case also stays uncached. That is correct, because the comparison is what decides. I'll also rewrite the product comment so it describes the new behaviour.

A test should call each method with a custom separator and then with the default one. It should assert that the second result uses Company.CodingSeparator. It should also assert that repeated default calls return the cached value, even after custom calls in between.